After the port is closed and opened again, the raw-data channel list still shows rows from the previous session that the receiver no longer reports, mixed in with the new ones. Once reconnected, the first PMTKCHL sentence should start a fresh channel list, so that only channels reported in the new session appear and the display matches what the receiver actually sends.

Within one connection, feeding a PMTKCHL sentence fills listViewChannel, and the existing test already checks the first row ("1", "5", …). The problem comes across a reconnect. Channel state probably outlives the port cycle, either in the parser or in how rows are merged into the view, so rows from before the disconnect stay. My plan is to have the parser begin a new channel list when the connection is opened again. I prefer that to clearing the view when the port closes, because the last readings should stay visible while disconnected. Clearing only the view could also fail, since rows held in surviving parser state would probably come back on the next update.

The test extends the current raw-data case. It toggles toolStripBtnPort off and on, calls SetChip(1, ""), then feeds one PMTKCHL line for channel 1 that now reports 7 instead of 5. It asserts that listViewChannel holds exactly one row, "1 7", so the stale entry is gone and nothing else remains. I still need to check whether the group and velocity lists have the same carry-over problem.